The research menu's list view handlers no longer compile, because the list view event arguments now expose the item's view under a new property name. The type-item data handler and the building-item tap handler need to follow that rename so the menu builds again and tooltips still appear on tap.

Right now `TypeItemDataHandler` and `BuildingItemTapHandler` both read `e.ItemRenderer` from `ListViewItemEventArgs` and cast it to `ResearchTypeItem` or `ResearchBuildingItem`. The event args now call that view `DisplayItem`, so the old member reference breaks. The fix is just to read `e.DisplayItem` and keep the casts and everything after them as they are. The tap handler still builds a `TooltipDetails` from `view.BuildingVO.CurrentLevelDescription` and passes it to `TooltipComponent.Instance.Show`. The data handler still casts `e.Data` to `List<BuildingVO>` and does nothing more with either value.

I'm not adding a compatibility alias on the event args. Keeping both names would leave two ways to reach the same view. Other menus that subscribe to list view events probably use `ItemRenderer` too and need the same update, so I still need to check them. A test should confirm that tapping a building item still shows its level description tooltip.